This file still refers to the old isl_interface_ names for the DA11 child-couple object, the gmObjectBase interface and the oberbauten3D layer definition. Those interfaces now go by garvotor_interface_ names elsewhere, so this file needs to use the same names to keep building and behaving the same.

In CheckGMCoupleObjectSelection, the connected object is cast to isl_interface_DA11_childCoupleObject, checked against isl_interface_gmObjectBase, and then its DA11CoupleLink is used. Further down, the layer definition from _CurrentGeoWand._LayerModelLink.GetLayerDef() is cast to isl_interface_oberbauten3D_oberbau. Other code, such as gmObjectBase and ObjectStorageContainer.AddLayerDefinition, now declares or accepts the garvotor_interface_ forms of these types. The rename is not uniform, though: gmObjectBase still lists some isl_ names, like isl_interface_property, so I can't switch every prefix at once.

I only switch the three types this file uses: DA11_childCoupleObject, gmObjectBase and oberbauten3D_oberbau. The logic stays the same, including the null checks after the "as" casts and the width/valid handling. If an old name were left in place, the cast would either fail to compile or quietly return null, and then the layer-based width would be skipped. A test should check that a gmObjectBase with a DA11 couple link still passes the selection check, and that the layer definition still resolves.